In the benefit repository, the SQL that selects a non-deleted benefit together with its count of still-available codes appears twice. One copy is inside the on-offer query and the other is written inline in GetMobileDetails. If the remaining-quantity rule or the soft-delete filter changes, both copies have to be edited by hand, and they can easily drift apart. I want that part of the SQL defined once and shared by both queries. The results of the on-offer lists and of GetMobileDetails must stay exactly as they are today.

Right now the ON_OFFER constant does three things. It selects every column of a benefit. It adds a correlated subquery counting RedeemedBenefit rows with Status = @available as QuantityRemaining. It filters to IsDeleted = 0, Status = @active, and a StartDate/EndDate window measured against UTC_TIMESTAMP(). GetMobileDetails repeats the same select and subquery word for word and adds Id = @benefitId AND IsDeleted = 0, but without the active or date conditions. A client can therefore open the details of a benefit that is not on offer, as long as it is not deleted. That behaviour has to survive.

The natural seam is the IsDeleted = 0 clause. I'll split ON_OFFER into a base constant, WITH_QUANTITY, that holds the select, the quantity subquery and the not-deleted filter. ON_OFFER then becomes that base plus the active and date conditions. Because both are const strings, the concatenation happens at compile time, so nothing changes at runtime. I could move the whole details query into ON_OFFER and add the id filter, but that would quietly hide inactive or expired benefits from GetMobileDetails, which is a behaviour change.

The order of the predicates in the details query changes: IsDeleted = 0 now comes before Id = @benefitId. For AND-ed conditions the order makes no difference to the result. The parameters stay the same. Any query that builds on ON_OFFER, probably together with NOT_HELD and ORDER, should receive the same text it gets today. I still need to look over the other methods to confirm none of them depend on the exact string layout. I also need to check that every query now built from WITH_QUANTITY binds @available, and that every one built from ON_OFFER also binds @active.

Tests should check three things. GetMobileDetails still returns a benefit that is inactive or outside its date window but not deleted. It still returns null for a soft-deleted benefit. QuantityRemaining counts only the redemptions with AVAILABLE status. The on-offer listings should keep excluding deleted, inactive, not-yet-started and ended benefits.